Default mapping assignment and the free-slot check count the controller's actions from zero, but actions are registered from one, so the first default mapping and the slot check are off by one. The mapping editor also needs each configuration to remember its extra tab and its main mode (PLAY or CONFIG), plus a changed-since-load flag that is never saved.

Today both HasFreeMappingSlot and AssignDefaultMappings start `actionIndex` at 0. VirtualControllerMap numbers its action names from 1, so the names these methods build probably point one action behind what is registered. The first lookup then misses, and every later mapping lands on the wrong action. The simplest fix is to start both counters at 1 and leave a short note about the convention. Changing how the map registers names would ripple into everything else that already uses them. I still need to check the loop bounds in both methods: if a bound assumes a zero base, the last action could be skipped or one too many tried.

For the editor, I am adding a tab selector (0 means none) and a `ModosPrincipales` value to the configuration. Both serialize, so saved files that lack them load as 0 and PLAY. The modified flag gets `XmlIgnore` because the editor sets it on load and it should not be saved. Tests should check that the first default mapping binds to action 1 and that the slot check agrees with it. A serialization round trip should leave the modified flag out.